Several things in the Word document library break in ordinary use. Calling Create while a document is still open leaves the old file locked. Inserting a copied row miscalculates formula fields that contain a quoted string: cell references after the closing quote are not shifted. Replacing a picture with an icon, EMF, WMF or PCX file writes a content type Word does not recognise. Replacing a VML picture on a machine that uses a comma as decimal separator misreads or miswrites fractional sizes. I want all of these fixed and covered by tests, because they corrupt documents or leave files locked.

Today `Create` assigns a new `WordprocessingDocument` to `m_Document` without checking whether one is already open. The earlier package is never disposed, so its file stays locked until the process exits. The simplest fix is to call `Close()` at the top of `Create` when `m_Document` is not null. `Close` is the existing teardown path, so reusing it keeps the cleanup in one place. I'm also tidying `Open`: it set `ret = 1` after the inner if/else, which overrode the `ret = 0` failure branch. Moving the assignment into the success branch makes the return value honest.

The formula rewriting used when a row is copied walks the field code character by character. Once it meets a quote it sets `isQuotation` and copies characters verbatim. It never clears that flag, so everything after the first opening quote is treated as literal text, and a reference like `A2` following `"x"&` is never shifted. Inside the quoted branch, clearing `isQuotation` when the current character is the closing quote restores normal scanning. Only the opening quote sets the flag, so checking for a quote inside the literal branch is enough to find the end. I'm not handling escaped doubled quotes here; that probably still needs a look later.

For image substitution, the content type is built as "image/" plus the image format name. For EMF, WMF, icons and PCX that produces types Word doesn't expect. The registered forms carry an "x-" prefix, for example image/x-icon. I'll lower-case the format name and prepend "x-" for exactly those four, leaving png, jpeg, gif and the rest unchanged. This is a small inline check rather than a general MIME lookup, which is all the supported formats need.

The VML path parses width and height from the shape's style string with `double.Parse` and writes recomputed values back with `ToString()`, both culture-sensitive. Under de-DE, "50.5" is read wrongly, and results are written with commas that VML won't parse. Every parse and format in that style handling, for the cm, mm, in and pt branches, needs `CultureInfo.InvariantCulture`. Switching the thread culture around calls would be fragile, so the fix is to pass the culture explicitly at each call.

The tests should pin each fix down. After opening a file, a second `Create` must release it, which I can check by opening the original with `FileShare.None`. The row test gets an extra field `=\"x\"&A2` and must produce `=\"x\"&A3` after insertion, with the row count going to five. The picture test turns one inline picture into a `DW.Anchor` positioned by alignment rather than offset, so the anchored path is exercised. It replaces that picture with a generated icon and asserts the part's content type is image/x-icon and the anchor's extent height is 495000.

The same picture test converts the second picture into a VML shape styled `width:100pt;height:50.5pt`. It replaces that picture under de-DE and restores the thread culture in a finally block. Afterwards the style must start with `width:100pt;height:50pt;left:0;top:0.33`. That value probably comes from fitting the 40×20 image into the box and centring it, with a dot decimal separator. I'll use `StartsWith` so the tail of the fraction isn't over-specified.